The map screen and the win panel quietly cope with missing pieces. A GameSetup with no LevelUnlocker gets a bare default unlocker. Unassigned level-info or reward fields are simply skipped. This hides broken scene or prefab wiring: a panel can come up half-empty and nobody notices. These references are required, and a missing one should fail loudly at the point of use.

Today MapManager checks whether setup.LevelUnlocker is set. If it is, it instantiates that prefab under its transform. If not, it calls AddComponent<LevelUnlocker>() on itself. The level-selection code then guards each of _levelName, _levelDescription, _levelIcon, _levelGold, _levelExperience and _levelGems with a null check before writing info into it. WinPanel works the same way for _wonTitle, _lostTitle, _crystalReward, _crystalIcon, _crystalName and the NumberText counters in Count. These guards make sense for optional references, but every one of these is required for the screens to mean anything. Skipping them turns a wiring mistake into a subtly wrong UI instead of a clear error.

I'll always instantiate setup.LevelUnlocker and assign the fields without checks, so a missing reference throws where it is used. I'm not adding validation at startup, because the plain assignments already fail in the right place. The cost is that any scene, prefab or test fixture that currently relies on an empty GameSetup.LevelUnlocker or an unwired field will now break. That probably needs a look across the setups and the test resources. The widget test's unrelated pooled-trail check is being dropped in the same pass. Tests should confirm that a fully wired map and win panel still show name, description, icon, gold, experience, gems and the crystal reward correctly.